Text drawn through the 2D text class comes out with its height and width swapped. A tall, narrow setting draws short and wide, and the reverse. Height should stretch the glyphs vertically and width horizontally, in both the default draw and the draw with an explicit colour.

Both text-drawing paths call Gp.ScaleTransform on a Graphics object. The first path calls it with h2 then w2, where h2 is mh times the scale and w2 is mw times the scale. The second path computes the same two values as floats and passes them in the same order. ScaleTransform takes the x factor first and the y factor second. So the height factor lands on x and the width factor lands on y. The comment next to the first call even describes this swap as if it were intended. The fix is to pass w2 then h2 in both places and drop the misleading comment. Changing mh and mw where they are set would make the field names wrong, so I swap the arguments instead.

A test should draw text with height much larger than width, then the reverse. It should count the inked pixel rows and expect the tall setting to cover more rows, on both the uncoloured and coloured draw overloads.